The race test suite has no coverage of the minion encounter in the Survive mode (level 3). It should check that a minion hitting the player deals damage scaled by the chosen vehicle's armour and that the live minion count stays between one and seven. It should also check that lining up with a big minion triggers a slowed-down quick-time event with a visible arrow. Swiping that arrow should defeat the big minion and restore normal speed. Driving into a small minion should kill it with the impact animation, and it should then disappear. Without these checks, regressions in this core mechanic go unnoticed.

The existing race tests drive a race through Play.Race, wait with Play.Until, inspect the scene with GameHost.Look, and feed input through GameHost.Swipe. They cover obstacles and lane handling, but nothing exercises minions. I want one scenario on level 3, which the test's own comment describes as Survive, where minions and big minions arrive every 2 seconds, up to seven.

Several steps need the racer to move into a specific minion's lane, so I'll add a small helper, Steer. Each call makes one swipe left or right toward the target lane if pc.Sina differs. The test calls it inside the Play.Until predicate, so it keeps correcting frame by frame instead of assuming one swipe is enough. Lane-crossing timing and minions moving around are handled by re-evaluating every frame. I chose this over computing positions with the existing Lane helper because the gameplay cares about the lane index, not the x coordinate.

For damage, I take hp before contact and wait for it to drop. Then I compare it against minjonDamageBase scaled by the armour formula 100 - (Armor - 8) * 2 percent. Armor comes from the chosen Vehicle in MainMenu.variables. I give that comparison a two-decimal tolerance. brojMinjona must stay within 1 to 7.

For the big minion, I pick an active Ai_BigMinion still ahead (z above 30) and steer until pc.QTE is set. Then I expect Time.timeScale to be 0.1. I map smerQTE to a direction (below 1 left, below 2 right, below 3 up, else down) and require the matching capitalised arrow texture in the view. Swiping that direction must end the QTE, restore timeScale to 1, and zero the big minion's HP. It must also bump minionsCrashed by exactly one.

Then I choose the nearest small minion beyond z 20 and steer into it until its HP reaches zero. The Udar_Minjona animation must show, the crash count must rise again, and the object must deactivate within a second. Finally, the test asserts that Engine.errors is empty.